The 16:9 layout theory in the GUI view tests carries cases that do not match its stated purpose, and its comment claims centre-anchored views follow the extra width. Narrow it to what it should pin: right-anchored views following the extra width, and mirrored views taking the other side.

The theory runs on a 1136x640 screen, which is 1363.2 points wide. Its comment says views anchored right or centre follow the extra width. Two of its non-mirrored cases are Left/Bottom at 20,10 and Center/Middle at 438,230. The left one does not depend on screen width at all, so it says nothing about the widescreen behaviour the theory is named for. The centre case makes the theory commit to a centre position I don't want it to pin here. I'd rather drop both than keep them and only reword the comment, because cases unrelated to the extra width blur what a failure would mean.

The Right/Top non-mirrored case at 856,450 stays. So do the mirrored Left/Bottom case at 816,10 and the mirrored Right/Top case at -20,450. The comment needs rewording to cover just those: a right-anchored view follows the extra width, and a mirrored view takes the other side. Centre-anchored layout probably needs a look elsewhere so it isn't left untested by accident. This goes alongside the same pass of pruning tests in other suites.